Texture ids come from the string's GetHashCode plus its length. Those ids are not guaranteed stable between sessions, and two different images could get the same id, so one silently replaces the other. Each image should get an id that is stable and tied to its content.

When the user picks an image, I encode it with Viewport3D.EncodeRef. I then build the id as the hex of enc.GetHashCode() plus "_" plus enc.Length, and add a TexImg only if scene.TexById finds nothing. String hash codes are not guaranteed stable across runs. Two encodings of equal length whose hashes collide would also share an id, and the second image would resolve to the first one's data. Importers already has a Hash helper that hashes a string with SHA-1, so I reuse it instead of writing another hashing routine. That means making it internal instead of private. The same id scheme also appears in MaterialForm and Viewport3D, and they should switch to it too. Older scenes keep their stored ids and still resolve. Reloading the same image into such a scene, though, probably adds a second entry under the new id. A test should pin down that the same file gives the same id twice and that different images give different ids.

Separately, the helper that runs a function on the UI thread through BeginInvoke never releases its done handle. I can't dispose it unconditionally. After a timeout, the late call still runs done.Set() in its finally, and that would hit a disposed handle. So I dispose it only once WaitOne has returned signalled, and leave it alone on the timeout path.